The identifier type still marks its "type" and "literal" members with the older `Data` attribute, and it imports `Enterprise.Insights` only to get that attribute. The rest of the codebase is moving to the serialization library's `DataAttribute`. The identifier should be described the same way, so the shared contract serializers write and read it like every other type, and it should no longer depend on Insights.

Right now `Code` (an `Enum<IdentifierType>`) and `LiteralStringValue` carry `[Data(..., DataSetType.Content)]`. That attribute probably resolves through the `Enterprise.Insights` import, which the file seems to need for nothing else. Other contracts are being moved onto `DataAttribute`, whose constructor takes the name plus an optional data set that defaults to Content. I'll switch both members to `[DataAttribute("type", DataSetType.Content)]` and `[DataAttribute("literal", DataSetType.Content)]`, keeping the names and the Content set, and drop the Insights using. I still need to confirm that `DataAttribute` resolves from this file's existing imports, and I should search for other `Data(` usages in the file so the Insights dependency is fully gone.

While I'm here, three methods switch directly on `Code` with `case IdentifierType.Binary` and similar labels. Matching the `Enum<>` wrapper against enum constants probably depends on conversion behaviour I'd rather not rely on. Switching on `Code.Value` compares the plain `IdentifierType`, which is what the case labels are, and it stays clear if imports change again. A test should round-trip an identifier through the JSON contract serializer. It should check that both "type" and "literal" come out when Content is requested, and that the value reads back with the same code.